Screen-resolution queries in the window setup coroutines still use the old misspelled `WinodwsRect` type and a one-argument call. The Win32 helper now returns the standard Win32 rectangle type and takes extra arguments, so these callers no longer compile against it. They need updating so the project builds and window sizing keeps working.

Two coroutines call `Win32Tools.QueryScreenResolution(AppManager.MainWindowHandle)` and store the result in a `WinodwsRect`. One runs after `WaitForEndOfFrame`. The other returns early when `SylaTec.PPTStateManager.Instance.CurState` is `FSMStateEnum.Play`. The helper's signature is changing elsewhere: it now returns `RECT` and takes two more integer arguments. The old type name and call shape no longer match, so both sites must be updated. The fix is to declare the local as `RECT` and pass `0, 0` for the new parameters. I still need to check what those two parameters mean in `Win32Tools`. I am passing zero on the assumption that zero gives the old behaviour, and I should verify that.

Everything after the query, including the `RuntimePlatform.WindowsEditor` branches, reads fields of `rect`. I have to confirm that `RECT` exposes the same field names as `WinodwsRect`, or update those reads too. I also need to search the project for any other use of `WinodwsRect`. A test should pin down that the rectangle returned for the main window is the same as before, with the same size and position.